The kitchen test harness starts each level by calling the goal menu's OnMenuOpened itself, instead of letting the goal menu's opening animation start it as the game does. So tests never exercise the real level-start path. ShowTarget should let the real animation start the level.

Today ShowTarget runs the engine for 1 second. If there is a level, it logs the goal text and then calls target.OnMenuOpened() by hand. After that it waits up to 5 seconds for Time.timeScale to become positive. The doc comment admits that the host plays the animation's part. That was needed because the TargetDisplayer built by the scene had no Animator, so nothing ever raised the clip event. The scene setup now gives TargetDisplayer an Animator on unscaled time, with a clip event on "Open" that calls OnMenuOpened. Unscaled time matters because the level is paused at this point and timeScale is 0, so a scaled animator would never advance.

With the event wired, the manual call would fire OnMenuOpened twice, so I drop it. I also cut the first wait to 0.1 seconds, enough to read the menu. The existing RunUntil on timeScale, with its 5-second bound, then covers the animation's length. Tests should confirm that levels still start, and that timeScale reaches 1 only after the clip's event fires.